The VR gameplay tests cannot turn the rider's head the way a headset would. The kick test aims the head camera at the enemy with LookAt and only proves a right look registered once, so kicking to the left and returning to straight ahead are never exercised. Enemy riders keep pace but never actually pull alongside and kick the player off the bike. I want head turning scriptable through the host as "look <yaw> <pitch>", both kicks (Kick2 right, Kick1 left) tested in one run with cash adding up, and enemy riders that ride up beside the player and knock them down.

Right now the look-to-kick test spawns one rider with Rider(bike, 1.2f, 3) and, every frame, calls bike.cam2.transform.LookAt on the rider's position plus one unit up. It then only checks that camRay.look_right came on without look_left, that the rider ended up game_over, that cash is 100 and that the player is still riding. That is a camera pointed by hand. It never covers the left side, never checks that the kick animation actually played, and never checks that the look flags clear once the head faces forward again.

The spawn test is weaker still. It puts the player at x -6.5 and its last check is only that the rider's x differs from -6.5. That would pass if the rider just drifted across the road. Nothing checks that the rider gets beside the player or kicks. I think the likely reason riders stay away is the player's collider. At 1.4 tall it reaches the height where the enemy riders cast their side rays, one unit above themselves, looking for traffic. So the riders probably read the player as traffic and steer off. The player box is being cut to 0.9 tall, centred at 0.45, so those rays pass over it. The enemy AI's approach and kick logic is in other files and still needs a look there.

For head turning I'd rather not keep calling LookAt inside the test. A host "look" command that sets cam2's local yaw and pitch matches what head tracking does, and a script can drive it the same way it drives "tilt". The test will first check that a non-numeric argument is rejected with "cannot read: look right". That string probably comes from Execute's general handling when Num fails to parse, so I'll confirm that before relying on it.

The kick test will loop over both sides. For each side it spawns a rider at 1.2 × side, one unit ahead, and turns the head 70 × side. It then runs up to 90 frames and checks that the bike's anim.state passed through Kick2 on the right or Kick1 on the left. After that it checks that the rider is down, that cash has grown by 100 each time, and that the player is still up. Finally it sends "look 0", waits 2, and checks that neither look flag is still set. That also proves the second round doesn't start with the head still turned.

The spawn test moves the player to x 4.75 and tracks whether the rider ever gets within 1.4 in x and 2 in z. At the end it requires that the rider came alongside, the player is knocked down, the rider's anim state starts with "Kick", en_ names that rider, and, as before, that five objects were seen at once and the rider caught up and took the attacker's slot.